Three bugs turn up in the main menu and in music playback. Pressing 'q' to back out of the options screen quits the whole program instead of just returning to the menu. Pressing quit while a new cosmos is still being generated is not held back, so the program can close before the cosmos is generated and written to disk. In the Grogoth system, its music track plays once and then stays silent instead of looping. I want 'q' in a submenu to only leave that submenu. I want quit refused, with the saving warning, until generation and saving are done. I want Grogoth's track to start again when it ends.

The menu processor's Process runs either item-mode handling or ProcessMenuInput, then always calls ProcessGeneralInput. So a 'q' that closes the options screen probably reaches the general handler in the same frame and triggers quit. My fix is to record ProgramState.menuMode before handling input and run the general input only if that saved value was 0. Checking menuMode after handling would not work, because it would already be reset by the time the general handler runs. ChooseQuit only checks WriteUtil.saveThread. During generation the save thread is not running yet, so quit goes through. It should also refuse while WriteUtil.generationThread is running. For music, when the current track has stopped in Grogoth, ProcessMusic sets musicTrack to 3. But lastMusicTrack probably stays 3, so nothing sees a change and the track never plays again. Setting lastMusicTrack to -1 forces the next pass to start it.

In the existing options test, I leave the options screen with 'q' instead of 'o' and assert the mode is still MODE_MENU before going on to credits and the real quit. The generation test presses 'g' and waits until savingTick drops to zero or below. It presses 'g' again and then 'q', and asserts the program stays in the menu. It then runs frames until the cosmos readout exists and both threads are done, and asserts the .cms file named after the cosmos exists under sav/.

The music test needs ProgramState.isWindows set to true, restored in a finally block so other tests are not affected. It reaches the private music array and ProcessMusic through reflection. It sets up a single Grogoth system, mode 2, and track 3 as both current and last. It calls ProcessMusic twice, once to notice the stopped track and once to start it, then asserts track 3 is playing. This test depends on the media player being available wherever it runs.